In locales where the comma is the decimal separator, typing "1,5" into the withdraw or deposit amount field is read as 15, not 1.5. Players end up moving the wrong amount of money. Amounts with a comma should follow the player's locale, while plain "1.5" input keeps working.

Both the withdraw and deposit handlers first parse the trimmed input with NumberStyles.Any under CultureInfo.InvariantCulture. Only if that fails do they fall back to float.TryParse with the current culture. NumberStyles.Any includes AllowThousands, and the invariant group separator is a comma. So "1,5" succeeds on the first pass as 15, and the locale fallback never runs. The comment above the withdraw parse even describes "1,500.50" turning into 1500.5 as intended, which is exactly the behaviour that misreads comma-decimal input.

I keep the invariant-first, locale-second order but strip AllowThousands from the invariant pass. Any input containing a comma then fails there and goes to the current culture. "1.5" and "1500" still parse invariantly as before. "1,500.50" now depends on the locale: on a comma-grouping culture it still yields 1500.5. On a comma-decimal culture it probably fails and stays 0, which the existing check rejects. Both handlers need the same change, and I update the comment to match. Tests should cover "1,5" under a comma-decimal culture giving 1.5, "1.5" under any culture, and "1,500.50" under an en-US culture.